The private helper that fetches and parses an XML response from the service is named as if it saved something. It actually sends a GET-style request and returns the root "standardoid" node, so readers misread it. The "get" and "put" paths also build an exception in a throwaway local before throwing it, and LoadFromXml copies mStream into a pointless alias. I want these tidied so the code reads as it behaves. The thrown messages and return values must stay exactly as they are.

Today the helper called saveXmlRequest takes a URL and loads it into an XmlDocument. It returns the root "standardoid" element, or null with mLastMessage set to the load error or the missing-element text. Nothing is saved, so the name misleads. I'm renaming it sendXmlRequest. It is private and has two call sites: the "/get?prefix=..." request and the per-range "/put?prefix=...,start=...,end=..." loop. A comment in the put failure branch also mentions the old name, so it gets updated too. Because the method is private, no other file should depend on the name, though a quick search for stray references in the project is still worthwhile.

The two places that end with res == false build an Exception from mLastMessage into a local e and then throw it. I'm collapsing each into a single throw new Exception(mLastMessage). The type and message stay the same. In LoadFromXml, the local idEncryptedDataFile is only an alias of mStream used once in doc.Load. Loading mStream directly is the same call, and it reads from the stream's current position as before. A fresh empty file still fails to load and the method still returns false through the existing catch. I could have kept the alias and only renamed it, but it carries no meaning of its own, so removing it is clearer.

None of this should change behaviour, so tests only need to confirm that nothing moved. A failed get or put should still throw with mLastMessage as its message. A successful request should still return true. LoadFromXml on an empty stream should still return false and set mLastMessage from the load failure.